The view model's backing fields have names that tell a reader nothing. Id, ParentId and Name are stored in fields called dx, dy and dz. The icon is stored in _strIcon, which suggests a string when it holds an ImageSource. Anyone changing these properties has to work out which field belongs to which. I want the fields named after their properties, with no change in behaviour.

Right now Id, ParentId and Name each read and write a private string field. Those fields are dx, dy and dz, and each starts as string.Empty. Each setter returns early when string.Equals reports no change. Otherwise it stores the value and raises OnPropertyChanged with nameof the property. Icon is backed by _strIcon, an ImageSource, and it only notifies when the new value is a different reference. None of this is wrong; the names are simply misleading. dx, dy and dz read like coordinates, and the "str" in _strIcon points at the wrong type. I'll rename them to _id, _parentId, _name and _icon. That matches the underscore-prefixed style _strIcon already uses, which is why I'm not picking some other convention.

This is purely a rename. The initial values, the equality checks, the reference comparison for Icon and the notification names all stay as they are. The setters already use nameof on the property, so change notifications don't depend on the field names. The fields are private, but I should still search the rest of this class for any other use of dx, dy, dz or _strIcon, and check whether anything reaches them by reflection. Existing tests should pass unchanged. A small check could pin down that each property starts empty, notifies once on a real change, and stays silent when set to an equal value.